The contour type names in ContourEngine read badly. The envelope members are called DxMax/DxMin and similar, which suggests extreme values when they mean the positive and negative direction envelopes. The per-combination quantities also carry long, inconsistent names. Callers should get short, accurate names without any change in behaviour.

This switch maps each directional envelope type to its results collection. DxMax and DxMin go to EnvelopeAndServiceDx, the Dy pair to EnvelopeAndServiceDy, the Dz pair to EnvelopeAndServiceDz, and anything else falls through to null. The mapping itself is correct. The trouble is the Max/Min wording, which misdescribes a positive or negative directional envelope. So I am renaming the members to DxPositive/DxNegative and so on, and leaving the pairing untouched. I could keep the old members as obsolete aliases with the same values. I am not doing that: any switch that listed both names would hit duplicate case labels, and two names for one value is the muddle I am trying to remove.

The enum order has to stay as it is, because range tests rely on DxPositive through DzNegative being contiguous. The same holds for Dx through Dz in ContourQuantityType. Every other user of the old names, such as the wall editor's UpdateResultTypes, needs updating. A test should check that each of the six directional values returns its matching collection and that AsX and AsY still return null.